When importing GIS data into Rhino, features of type MultiPolygon 2.5D (multipolygons with Z) are currently treated as unsupported and are not added as surfaces. Also, when a layer already exists, objects do not end up on it. Both should import correctly.

In the geometry switch, wkbMultiPolygon25D currently sits in the group of types that the importer does not handle, next to wkbMultiPoint25D and the M/ZM triangle and polyhedral variants. So 3D multipolygons, which are common in shapefiles and GeoPackages, never reach AddSurfaceGeometries. Moving that case into the group with wkbMultiSurface and wkbPolyhedralSurfaceZ sends these features through the same surface path. That path works only if the converted Geometry holds what AddSurfaceGeometries expects. The conversion code lives elsewhere and still needs a look to make sure it gives multipolygon Z in that form. I won't add the other unsupported types now.

Separately, in the branch that finds or adds a layer by name, layerIndex is set but objectAttrs.LayerIndex is never assigned. So objects added with objectAttrs may fall on the current layer. I will assign it right after the index is resolved. A test should check that a MultiPolygon Z feature comes in as surfaces, and that those surfaces sit on the named layer.